When a config panel disables one of its text fields, such as "Version Path" on the steward config, the on-screen text box can still be clicked into and typed in. A disabled field should refuse input, so that users cannot edit values the panel means to lock.

MirTextBox draws through a real TextBox that sits over the control. SyncAll runs once a frame and copies the control's bounds, back colour (only when its alpha is above zero) and fore colour onto that TextBox. It also sets the TextBox's visibility when it differs from the control's shown state. Enabled is never copied, so the TextBox stays enabled whatever the MirTextBox says. Probably the panel sets Enabled false on the Version Path box, but nothing passes that on.

The simplest fix is to copy Enabled in the same per-frame block that copies the colours, rather than add a setter hook on MirTextBox. Doing it in SyncAll keeps every property that follows the control in one place. The summary comment should list Enabled as well. A test should open the steward config, call SyncAll, and check that the TextBox beside "Version Path" is disabled. That proves the state reaches the TextBox within one sync.